The SPED Fiscal record that carries ISSQN, IRRF and social security amounts has its rule backwards. Positive ISSQN value, IRRF base and value, and social security base and value come out as empty fields. Zero or negative amounts get written. Real withholding amounts are lost from the file, and the output does not match the layout. Positive amounts should be written and zero or negative ones left empty.

The method that builds this record writes CodigoRegistro, ValorServicoNaoTributado and BaseCalculoISSQN plainly. It then passes ValorISSQN, BaseCalculoIRRF, ValorIRRF, BaseCalculoPrevidenciaSocial and ValorPrevidenciaSocial to PreencherCampo with a third boolean argument built as "value > 0". The comment above them says these fields are left empty when positive and written when zero or negative. So that flag probably means "leave the field empty". The condition is inverted: every real amount is blanked, and zeros and negatives come through.

I keep PreencherCampo as it is, because other callers probably depend on what its flag means. Instead I change each of the five conditions to "value <= 0" and rewrite the comment to match. Exactly zero and negative values both become empty, which is the wanted blank for "no amount". The three leading fields and the call to PreencherFim keep their current behaviour.

A test should build the record with positive amounts and check each value appears in its position. It should then check that zero and negative amounts give empty fields between the delimiters, with the field count unchanged.